Bindings on the view model go stale. A control bound to Normal never refreshes when Processing changes, and Status is hidden from data binding. Also, calling MethodContent or a similar WCF-only method through the HTTP controller leaves the view model stuck busy. Bound state should follow processing, and such failures should leave the view model untouched.

The Processing setter raises PropertyChanged only for "Processing". Normal is a computed inverse of m_Processing, so anything bound to Normal never hears about the change. Status is declared protected, so TypeDescriptor-based binding cannot find it. In the processor, MethodContent and its four siblings set processing to true and the status to "processing" first, and only then cast m_CRUDController to WCFCRUDController<T>. With an HTTP controller the cast throws InvalidCastException and the busy flag stays set. I will raise "Normal" from the Processing setter, make Status public, and move the cast to the top of each WCF-only method. A failed cast then throws before any state changes. I prefer this to wrapping each call in try/catch to reset the flags, because it keeps the methods simple and nothing has to be undone.

The test subscribes to PropertyChanged and uses an HttpClientController processor. It asserts that MethodContent throws InvalidCastException and that no property-changed events fire. It then runs a Create and checks that "Normal" is raised twice, once for going busy and once for going idle. Last, it checks through TypeDescriptor that Status reads "content".